The test suite never checks that cross sections and nodes attached to a 3D view come back after a document is saved and loaded again. We want a round-trip test that pins this down, so that a regression that silently drops these view settings gets caught.

The tests around this spot already cover annotation round-trips through the Load and SaveText helpers, such as rebuilding the redaction overlay appearance. 3D annotations expose a stream with views, and each view carries CrossSections and Nodes collections. I have nothing that proves these collections survive serialization. A writer or reader that skips them would go unnoticed, because no test touches them. The only change is test code, so I take it that the writer and reader already handle these entries. That still needs a look if the test fails.

I build a minimal document: one page holding a Pdf3DAnnotation with an Activation and a Stream, and one view holding one cross section and one node. I use Opacity 0.25, which is not a default value, and the name "Wheel". After reload, Assert.Single confirms there is exactly one of each, with no loss and no duplication, and the value checks confirm the contents carried through.